The main scan form still drives page navigation with bare numbers. It has calls like SetPageForm(2) or SetPageForm(3), and switches on tabCtrlMain.SelectedIndex with cases 0, 1 and 2. A few pages, such as bin transfer and bin assign, already have names, so the code mixes two styles. Some comments no longer match the pages: case 1 is labelled "Login Form" but is the menu. Every page reference should say which page it means, and navigation behaviour must not change at all.

Today SetPageForm takes an integer page number. Apart from the special cases, that number doubles as the tab index of tabCtrlMain. Callers across the form pass literals. Login success goes to 1. The scan-mode menu panels and the "go back to header" paths go to 2. The tree rebuild and menuItBackMainPicking go to 3. The warning handler switches on SelectedIndex: it plays a sound, shows a message and resends GetActiveBatchXml on 2, stays silent on 0 and 1, and warns by default. PAGE_BIN, PAGE_BIN_TRANSFER and PAGE_BIN_ASSIGN are already used inside SetPageForm, so named page constants are the existing convention. They just were never applied to the low-numbered pages.

I'll use named constants for login, menu, batch selection and tree, following that existing pattern, instead of an enum. An enum would force casts everywhere SelectedIndex is compared or assigned. Also, because page numbers are tab indexes, plain int constants fit. They have to be compile-time constants so they stay legal as case labels. Each must equal the literal it replaces, or pages will silently land on the wrong tab. I'll also fix the comments, such as calling case 1 the menu page and describing the warning switch by page name instead of tab number. The same replacement has to go through SetPageForm itself, the menu click handlers, and the XML response handling for login and batch close. The remaining cases, such as 18, need checking too.

Some comments around SetPageForm(3) talk about the batch list or main page. That probably deserves a separate look, but here I keep every value identical. A test should check that each constant equals its old number. It should also check that login, menu selection and batch close still land on the same tab, and that the warning switch still refreshes the grid only on the batch selection page.